In the VIP car click handler, the Popup_Vip component is held in a variable called curGo, which reads like a GameObject and misleads anyone calling Init on it. Give it a name that says what it holds, with no change in behaviour, to match similar naming cleanups elsewhere.

When a raycast hits something whose name starts with "Car_vip", the handler shows the "Popup_Vip" popup on MasterCanvas. It takes the Popup_Vip component and keeps it in curGo. If _isUpscale is set, it resets _lowTimes and calls Init with VipType.Car and an offline-money reward from Random.Range(600,720). Otherwise it increments _lowTimes and uses Random.Range(240,360). The name curGo suggests a GameObject, but the value is a component. I am renaming it to vip, which matches the names of the sibling cleanups, such as facilityCom, hitObject and panTo.

This is a local rename only. I leave the ranges, the _lowTimes bookkeeping and the existing comments alone. The variable is scoped to the if-block, so nothing outside it needs updating. The existing tests should keep passing, since the reward ranges and counter behaviour stay the same. A compile check is enough to confirm it.